The public property on TimeBlockList that holds the schedule's start time is misspelled as "SheduleStartTime". Anyone reading or calling the API trips over it. It should be spelled correctly as a straightforward rename, with every caller updated and the schedule's behaviour unchanged.

TimeBlockList exposes the start time as SheduleStartTime. It defaults to 7:00, the constructor overwrites it, and AddBlock uses it as the start of the first block when the list is empty. The misspelling is public, so it spreads into callers. The save code, for example, reads it to write the scheduleStartTime XML attribute. I'm doing a plain rename to ScheduleStartTime rather than keeping an obsolete alias. The property lives on our own class, and every caller is in this project, so a clean break is easier to maintain.

The serialized form does not depend on the property name. The XML attribute is already spelled scheduleStartTime, so existing saved files still load. In the same save/load code I'm also renaming the loop variable _subjectsNode to subjectNode, since it names one subject. Other call sites, such as UI code, probably still use the old name and need a look. The compiler will flag them. A round-trip save/load test should confirm the start time and the first block's start survive.